The dungeon-room report test loads every room prefab to read its size, connections, objects and spawners, but it never releases them afterwards. Every room stays loaded for the rest of the session, and memory grows with each room in the list. Each room should be unloaded once its row of the report has been written, including rooms whose asset loads but has no Room component.

Right now the loop calls r.m_prefab.Load(), reads the Room component from r.m_prefab.Asset, and writes one markdown row with size, volume, flags, weight, connection types, object count and spawner count. Nothing ever undoes that Load. Probably each load adds a reference that stays held, so iterating the full room list keeps every prefab resident. I want a Release after the row is written, just before the yield that happens every 12 rooms.

The failure path needs care. If Load throws, nothing was loaded, and releasing would unbalance the count. If Load succeeds but the asset is null or has no Room, the code still goes to the "(nao carregou)" row, and that reference has to be freed too. So I track a carregou flag that is set right after Load returns and call Release on the null-room path only when it is true. I do this instead of a blanket finally block because the successful path still reads room fields after the try ends. A test should confirm that loads and releases balance across a mix of rooms that load normally, rooms whose Load throws, and rooms that load without a Room component.